After a background sync pulls files from another machine, the next timer tick pushes those same files straight back up as if they had been edited locally. The sync should recognise that nothing changed locally since it finished, so received files are not re-uploaded.

When run_sync_in_background is true, the code builds a local LastModifiedTime from DateTime.Now. It writes that value to the INI, the log and the "Last sync time" menu item, then enables timer1. The frmMain_instance.lastModifiedTime field is never touched. The timer tick probably compares file times against that field, not the INI. If so, it still holds the time from before the sync, so every file the sync just wrote looks newer and gets uploaded again. The comment above this block says it is meant to prevent exactly that resync.

The fix is to assign DateTime.Now to the instance field and use that field for the INI, the log and the menu text, so all of them carry one value. Reloading the INI on each tick would also work, but the field is the state the tick probably reads. A test should sync a laptop from "office", run one Tick, and assert that keywords.json and files/scripts/start.bat are not stored under "laptop".